On the supplier details popup, the supplier's user ID is held in a way that all requests and users share. If two people edit different suppliers at the same time, a save can pick up the other person's user ID. The popup also closes and refreshes its opener even when the update fails, so the user never sees the error and thinks the save worked. Data readers are also left open after use, which ties up connections. The user ID should belong to the page being edited and survive postbacks, the window should close only on success, and readers should be released.

Right now `uid` is declared `private static string`, so there is one value for the whole application domain, not one per page. `Page_Load` fills it from `dr["UserID"]` when a supplier loads for update, and the save path reads it later. Any other request that loads a different supplier in between overwrites it. Making the field static probably kept the value across the postback, since a fresh page instance is built on every request. The right fix is a per-instance field backed by ViewState. I store `uid` into `ViewState["uid"]` when it is read from the reader, and restore it at the top of `Page_Load` when it is present. Session would also work, but two popups in the same browser session would then collide again. ViewState ties the value to the specific rendered form.

The update handler always writes the two scripts that click `btnSelectedRecord` on the opener and close the window. I wrap them in a check on `boolSucessFlag`, so a failed update leaves the popup open with its message showing. The companion page gets the same guard on `blnSuccess`, so the two pages behave alike.

For resources, the reader `dr` in `Page_Load` is never closed. I close it as soon as the fields are copied, before the later `AssignToDropDown` calls. In the save handler I close `odrAlias` and `odrERPCode` before removing `valuesBeforeOperation` from Session. In the other page the readers `drAlias` and `drERPCode` now use `CommandBehavior.CloseConnection`, so closing them also frees the connection. I still need to check how they are opened here, and whether both are always assigned on every path that reaches the close, or a null reader would throw. A test should show that two concurrent edits keep separate user IDs, that the ID survives a postback, and that a failed update keeps the window open.